The Aether add-server window builds the item template for its Psiphon CDN-IP set list from a XAML string parsed at runtime in the constructor. Mistakes in that string only show up when the window opens. The check-box list should be declared alongside the rest of the window's layout, with the same look and behaviour.

Right after InitializeComponent, the constructor sets lstPsiphonCdnSets.ItemTemplate from XamlReader.Parse. The string holds a DataTemplate with a CheckBox: Margin 4, Content bound to Name, IsChecked bound to IsSelected. Because it is a string, neither the compiler nor the designer checks it. A typo in the namespace or a binding path only fails when the window loads. It is also the only reason the file imports System.Windows.Markup. I could build the template in code with FrameworkElementFactory, but that is clumsier and still separate from the layout. So the template moves into the window's XAML as the list's ItemTemplate, and the constructor and import go.

The same markup needs to keep Margin 4, the Name content and the IsSelected binding. Otherwise selection stops reaching the view model. AetherKeysWindow has the same pattern: a radio-button template grouped by AetherKeysKind, and the API combo boxes' DisplayMemberPath set to Display with text path Value. Those should move into its XAML too. A check should confirm that each set shows its name and that toggling it updates IsSelected.